The guild manager is the odd one out in how it names its types. It picks donate rewards, guild-skin discounts and the mercenary check through its own enum names (GuildCommonRewardType, GuildSkinAbilityType, GuildUserState). The rest of the client is moving to the shared Define enumerations. If these values drift from the shared definitions, donations, shop prices and the guild level-up notice quietly read the wrong table rows or states. GuildManager should use the same shared definitions as the packet receiver and lobby code, so coin donation, shop discounts and mercenary detection all agree with one source of truth.

Today GetDonateItemValue finds the common reward row whose type equals GuildCommonRewardType.DONATE. It then asks DataManager for the equipped skin's ability value under GuildSkinAbilityType.DECREASE_DONATION_GP. The shop price helper reads its discount rate under DECREASE_SHOP_GP. isGuildLevelUp bails out early when MercenaryInfo.state equals GuildUserState.MERCENARY. All of these are plain int casts, so the compiler cannot tell whether the numbers match the data tables or the server's mercenary states. The packet receiver and lobby code are switching to Define.MERCENARY_STATE and other Define enums, so this file would be the only place still using the older names.

I'm pointing each lookup at the shared enum that means the same thing. The donate reward becomes Define.GUILD_COMMON_REWARD_INFO.GUILD_COIN_DONATE. The two skin discounts become Define.ABILITY_TYPE.ABILITY_GUILD_SKIN_DISCOUNT_GUILD_COIN_DONATE and ABILITY_GUILD_SKIN_DISCOUNT_GUILD_SHOP_ITEM. The mercenary check becomes Define.MERCENARY_STATE.MER_HIRED, which matches the hired-state check the other call sites now use. I could keep the local enums and just line their values up with the shared ones. That would still leave two definitions that can drift apart again, so I'd rather rely on one source. Once no code references the local enums, they probably can be retired, but I need to check for remaining users elsewhere first.

The arithmetic stays as it is. A null reward row still returns 0. A null guildInfo still means no donate discount. A null _ownerGuildInfo still returns the undiscounted useItemValue. The percent math and its integer truncation are untouched. The semantic risk is the mercenary check. I'm assuming "hired" is the state that should suppress the level-up notice and the prefs write. Someone who has only applied to the market, MER_APPLY_MARKET in the lobby code, will now get the notice. That deserves a quick confirmation. I'm also dropping the Newtonsoft.Json.Linq import. Before that I need to make sure nothing in the file still uses JObject or JToken, and keep the plain Newtonsoft.Json import.

Tests should pin down three things. First, the donate row is found by the coin-donate type, and a skin ability of 20 on a base of 500 gives 100. Second, the shop price applies the shop-item discount percent. Third, isGuildLevelUp returns false for a hired mercenary and still compares levels for a non-mercenary.